Raising a pooled event twice under the same name before any listener consumes it throws an ArgumentException, which breaks callers that fire an event repeatedly. Pooling again should not fail and should keep the most recent value, so late listeners see current data.

When `storeInPool` is set, the raise path stores data with `eventPool.Add(eventName, data)`. `Dictionary.Add` throws if the key already exists, so a second pooled raise with the same name fails until a listener drains the entry. The code's own comment already admits this. Switching to the indexer assignment, `eventPool[eventName] = data`, overwrites the entry instead. Keeping the latest value fits what a late subscriber wants: the current state, not a queue of old ones.

The delivery side has a related problem. When a listener subscribes and the pool already holds the name, the lambda passed to `Invoker.invokeLaterFrame` reads `eventPool[eventType]` a frame later. By then a new raise may have replaced the entry. Worse, if two listeners subscribe before that frame runs, the first callback calls `Remove`, and the second one's indexer read throws `KeyNotFoundException`. I read the value into a local at subscription time and let the lambda capture it. Each listener then gets the value that was pooled when it subscribed. `Remove` on a missing key just returns false, so a second removal is harmless.

Tests should check three things: a repeated pooled raise does not throw, a later listener gets the last value, and two listeners added in the same frame both receive the data without an exception.